The plugin-loading code in Start uses vague local names like `dir` for something that is a file path and `myClassType`, plus a fully qualified `System.Reflection.Assembly` where `Assembly` is already used. Names should say what the values are so the loader is easier to read and maintain.

Start builds the path to IO.dll next to the entry assembly and loads it with Assembly.LoadFile if the file exists. It then looks up the type "AssemblerDll.IO", checks that it implements IIO, creates an instance and wires its Input and Output handlers. The logic is fine. The problem is readability. `dir` holds a path to a file, not a directory. `myClassType` is a placeholder name. The call is written as `System.Reflection.Assembly.LoadFile` even though the line before it already uses plain `Assembly.GetEntryAssembly()`.

I'm renaming `dir` to `dllpath`, the same name I'm giving the CodeWriter.dll path in Assemble, and `myClassType` to `type`. I'm also shortening the qualified call. Behaviour does not change. The path string, the type name, the IsAssignableFrom check and the event hookups all stay exactly as they are. Alongside this, `l` in the file-reading loop becomes `linenumber`. A test only needs to confirm that IO.dll still loads and hooks up when present, and is skipped when absent.